The program does not carry out a calling run yet. When the window opens it does not restore the saved silent-mode, autoplay and answering-machine options and does not attach to Skype. An answered call gets no audio played into it, and a finished call does not lead to the next number. With answering-machine detection on, the callee's sound is never analysed. A run or scheduled task that ends does not reliably mark the task completed. The whole dial, play and hang-up cycle should work, with or without detection, and the program should always find its bundled MP3 encoder.

At the moment the form sets things up in its constructor, then stops. Nothing attaches to Skype, nothing reacts to call status, and the socket that AcceptCallback uses is never created. AcceptCallback starts a BeginReceive with ReadCallback as its callback, but ReadCallback does not exist. The analysis fields are already declared: the Goertzel detectors, VoiceBorder, SilenceBorder, AnalysisPeriod, MaxTimeAnalysis, MessageDelay and the other flags. Nothing drives them. So I need a Load handler, a call-status handler, the receive loop and the detection itself.

MainForm_Load moves the stored settings into the checkboxes, and buttonPlayNow appears only when autoplay is off. It applies the stored code, creates the Skype object, hooks its attachment, connection, error and call-status events, and attaches. It also binds a listener on loopback at PortNumber. PortNumber is a settable static, which matters for the harness because it gives each test its own port. In skype_CallStatus I ignore any call that is not _Call. On clsInProgress I log the answer and record the microphone to a temp wav so CheckMic can verify it. If detection is on, the call's output goes to the port. Otherwise, if autoplay is on, the audio plays at once. Every terminal status (finished, missed, busy, failed, refused, cancelled) disables FinishCall and CheckMic, clears _Call, and then, if a call run or task is in progress, either advances CallCounter and starts DelayBtwCalls or ends the run. PlayAudio checks that the call is still in progress before it sets the input device to the audio file, because a queued invoke can arrive after the call has hung up.

ReadCallback swallows an EndReceive failure and treats zero bytes as the end of the call's sound. In that case it closes the handler and accepts again, ready for the next call. Otherwise it appends 16-bit samples to data, analyses them from the old count onwards, and receives again. AnalyseSamples rounds `from` down to a block boundary, so a block that straddles two reads is judged once it is complete. It works on blocks of SamplesCountForGoertzel samples and classifies each by its mean absolute amplitude against VoiceBorder and SilenceBorder. It runs as a state machine. First it waits for a rising edge; if none comes by MaxTimeAnalysis, that is a human. Next it counts valid speech and silence until MinSilencePeriod or stopAnalysisPeriod decides between human and machine. After a machine it waits for a tone on the DTMF and common beep frequencies, up to MaxTermToneAnalysis. Once a tone is found, it waits out MessageDelay. The loop stops when ReadyToPlay is set. This code runs on the socket thread, so logging and playback go through BeginInvoke.

The end-of-run logic was written out in full only once, when CallCounter passes the last line, while the failed-call path only called ChangeControls. Another copy would be needed in the status handler. I am pulling it into EndRun so that a task is always marked State 2 and the flags are reset the same way everywhere.

Two small fixes come along. The lame path was built by trimming the executable path by hand and carried a trailing space in the file name. Path.Combine with GetDirectoryName is simpler and drops the space. When no language is stored, the default "en" was written to the registry but never kept in `culture`, so anything that reads `culture` later (probably the Task constructor's culture argument) saw nothing. I now assign it.

Tests should pin down a few things: an answered call with autoplay plays the file; a status like busy moves on to the next number; the last number completes the active task; and the detection paths, where a long greeting counts as a machine, a short greeting and a pause as a human, and silence up to MaxTimeAnalysis as a human, each lead to playback.